The GPRS form for this meter family decides after connecting whether to read the meter calendar. It keys that choice off a catch-all meter type, while sibling forms each key it off a different type. The calendar should be read for one agreed meter type in every form. The form's "not connected" starting result should also use the cleaned-up connection-result naming.

In `Connect`, the result starts as `ConnectResult.DisConnected`, and that value is returned unchanged when `device` is null. After a successful connect, the extra-reads block runs for `Mt_All`, `Mt_TuNa`, `Mt_DoryHK` and `Mt_IvoryHK`. `ReadMeterCalendar` runs only when the type is `Mt_All`. A type named "All" that matches as a single value is confusing, and the other forms name different types for the same role (`Mt_IR46`, `Mt_XiangHe`). I am making `Mt_DiB` the calendar type in this form, in both the outer condition and the inner check, and updating the comment to match. The remaining three types keep entering the block as before.

The connection-result members are being renamed across the forms. Here the starting value becomes `ConnectResult.NotConnected`, while other forms move to `Unknown` or `ConnectFailed`. Before building, I still need to check that no remaining code compares against `DisConnected`. I also need to confirm that `Mt_DiB` is a real enum member that callers set.

A test should pin down three things. A null device should return `NotConnected`. `ReadMeterCalendar` should be called only for `Mt_DiB`. `Mt_TuNa` and the other listed types should still skip the calendar read.